The view models still use the older ReactiveUI command API: single-type-parameter `ReactiveCommand<T>`, parameterless `ReactiveCommand.Create()` and `CreateAsyncTask`. They need to compile against the newer ReactiveUI, which uses two-type-parameter commands, so the app builds and the splash screen's navigation commands keep working.

SplashViewModel declares NavigateToMainScreen and NavigateToMigrantFootprintsAboutPage as `ReactiveCommand<object>` and builds them with the parameterless `ReactiveCommand.Create()`. In the newer ReactiveUI, commands take both a parameter type and a result type, and a parameterless factory that returns an object command no longer exists. The old commands did no work and simply passed their parameter to subscribers. The views probably subscribe to that value to navigate, so I keep the same behaviour by creating each one with `Create<object, object>(p => p)`. The property type becomes `ReactiveCommand<object, object>`.

I considered switching to Unit-typed commands. That would force every subscriber and binding to change, so I keep `object` to stay consistent with the other view models I am converting the same way. NoLoginHomeWizardViewModel, NoteListViewModel and the survey view models get the same treatment. LocalPasswordLoginViewModel moves to `CreateFromTask`. Remaining views that call `Execute` or subscribe to these commands still need a look, because execution semantics in the new API differ.